The "get range from markers" command can currently be invoked even when there is no display or no marker is enabled. GetCurrentRangeFromMarkers needs at least one enabled marker to seed its min and max. The command should be disabled whenever the range cannot be computed, so it never runs in that state.

GetFromMarkers builds a RelayCommand around GetCurrentRangeFromMarkers with no can-execute predicate, so it probably always reports itself executable. The method's own comment says the first enabled marker seeds the min and max, so it depends on at least one enabled marker. That comment also claims callers only reach it when two or more are enabled, but nothing on this command enforces that. GetFromDisplayRange already has a guard, CanGetCurrentRangeFromDisplay, which checks _display != null.

I'll follow that pattern and add a predicate that returns true only when _display is not null and _display.LineMarkers().NumberOfEnabledMarkers() is greater than zero. The null check comes first so the marker lookup is never made on a missing display. Exactly one enabled marker is enough to seed the range, so the threshold is more than zero, and I'll correct the doc comment to say "at least one." Tests should check that the command cannot execute with a null display and with zero enabled markers, and that it can execute with one enabled marker.